After logging in to a company, anything that reads GPS positions or the historical audit has no database connection to use, because nothing ever sets one up. Those features should work against the company's own database, since no separate GPS server is configured.

Right now the login path sets Globals.sqlConn from the decrypted CAD_CONN of the company's connection row, but leaves Globals.sqlConnGPS unset. Code that reads GPS positions or the historical audit goes through sqlConnGPS, so after login it probably has nothing usable. The test helper Vehiculo hid this by assigning sqlConnGPS itself, copied from sqlConn's connection string, just before inserting positions. There is no GPS server of its own to point at, so the right target is the company's database. I'll build a separate SqlConnection from the same Globals.tmpconnstring rather than reuse the sqlConn object. That gives GPS and audit reads a connection whose open and close state is independent of the main one.

The test setup should assign sqlConnGPS the same way next to sqlConn. The local assignment in Vehiculo can then go, though tests will still not catch it if the login path stops providing the connection, since the test setup assigns it itself. A test should pin down that sqlConnGPS is set once setup has run, and that GPS positions written through it are read back correctly.